Device port numbers are hard-coded as bare integers throughout the communication code. 4660 is the byte-frame TCP port, 8000 is the carriage-return text port, and 5888 is used for WPS. They should be named once and shared, so readers can tell which protocol each call uses and a port changes in one place.

In this file, SendCommand with a byte array and Send both default to port 4660, and the string overload of SendCommand defaults to 8000. Callers elsewhere repeat the same literals. The MdaCommand get and set helpers default to 4660. The action bar passes 8000 for projector power, 4660 for SetCommand and for the ZallaRo monitor shutdown, and 5888 for WPS. The cloud direct-command path passes 8000 and 4660 too. Nothing ties these numbers to their protocols, so a typo or a wrong overload is easy to miss. I'll put them in a small class of constants: TCP_ASCII for 4660, TCP_CR for 8000 and UDP_WPS for 5888.

They have to be compile-time constants, not static readonly fields or an enum, because C# optional parameter defaults must be constants and the methods take an int. Every default value and call site switches to the names, and the values stay the same. Other files still need a check for stray literals. A test could confirm that each constant still equals its old value, so the wire behaviour doesn't change.